HeroClass does not build against the game's enums. It passes enum values straight into the building-upgrade lookup and the hero's class unlock, where integer ids are expected. I want class levelling to compile and keep its behaviour: the class level cap, the bonus class XP, and the unlock of Mage, Priest, Scout and Rogue when class 0 reaches level 3.

In the levelling code, the cap for a built class building comes from the upgrade looked up with classUpgradeAnchors.levelOfClasses. The XP multiplier comes from the one looked up with classUpgradeAnchors.bonusClassXP. When hero class 0 reaches level 3, the code unlocks the classes feature and calls hero.UnlockClass with four CombatClasses values. Both GetBuildingUpgrade and UnlockClass probably take an int id. Now that classUpgradeAnchors and CombatClasses are real enums, those calls no longer convert implicitly. The same block already passes (int)Plots.ClassFeatureUnlock to GetPlotProgress and GeneratePlotBox.

I'll follow that pattern and cast at the call sites. The other way is to add enum-typed overloads of GetBuildingUpgrade and UnlockClass. That spreads API surface for a couple of callers, and the int form is how the plot calls in this block already talk to ids. The cast is only correct if the enum's numeric values match the upgrade ids and class ids the building database and hero use. I still need to check classUpgradeAnchors and CombatClasses against those numbers. Other callers of these methods probably need the same cast. A test should level class 0 to 3 and assert the four classes unlock. It should also check that, for a built building, the cap equals the levelOfClasses upgrade's effectAmount, and for an unbuilt building (level 0) the cap stays 5.